When a noticeboard post is updated but was never synced to Reach, and so has no stored external ids, the sync only logs a warning and then sends an update with no post id. Such updates should instead create each group's post, as they do for a group that is new to the mapping.

Today, when isUpdate is true and post.ExternalId is empty, the loop over newsPosts skips the idDict lookup. It logs "No external Id to target for reach update" and falls through to the PUT branch with reachPost.Id unset. That request has nothing to target. The existing code already covers a group missing from idDict: that path creates the post. A post with no ids at all is the same situation for every group, so it should go down that path too.

I plan to make idDict non-null for updates by falling back to an empty dictionary when ReadExternalIdsString returns null. Then I can drop the ExternalId check and the warning branch, so every group simply misses the lookup. I should confirm that ReadExternalIdsString copes with a null or empty string, or at least returns null for it. A test should check that an update with an empty ExternalId sends creates for all groups and sends no PUT without an id.